Two problems with the discount and price rows of variants. First, copying a variant's price rows to a new variant also copies the rows that belong to a techpos or material position, so the new variant inherits rows that were never meant for it. Second, loading the discounts for a customer ignores the customer the caller asks about and uses the customer of the position's document instead. It also returns rows whatever their validity dates, even when a date is given. The copy should carry only the variant's own rows, and loading should respect the requested customer and date.

ArtikelRabatteKopieren copies rows from rabatte with a single INSERT … SELECT. It filters only on VariantenID and on LieferantenartikelID IS NULL, which skips catalogue-bound rows. Rows that carry a techposID or a MatEigenleistungID still pass that filter. They are copied onto the new variant with those columns dropped, because the column list leaves them out. The copied rows therefore lose their link and become plain variant discounts, which is the opposite of what they meant. The fix is to add techposID IS NULL and MatEigenleistungID IS NULL next to the existing catalogue condition. The doc comment should then say that techpos and material rows are skipped, not just left out of the column list. I considered copying those columns as well, but a techpos or material row is tied to one position, so duplicating it for another variant would make no sense.

In the loader, the customer category join builds its KundenID from Pos.Beleg.Geschäftspartner.ID, even though the block only runs when kunde is not null. When a caller passes a customer different from the document's partner, the category match is made against the wrong customer. When the load happens without a position, Pos may be null and this probably throws. Using kunde.ID ties the join to the value the guard checks, and that is the value the later kkat/rkkat condition is meant for. The join's ON clause refers to xkkat, which the lines here never define. I am leaving that part as it is, but it still needs a look.

The loader also accepts a Datum and an AlleRabatte flag, yet it never adds a date condition, so expired or future rows come back and LoadRabatte picks among them. I want to append the validity condition after the customer category filter, reusing GültigkeitsBedingung(Datum) rather than writing dateVon/dateBis comparisons inline. That helper probably already encodes how open-ended dates are treated. I need to check that its output starts with a leading AND and uses the same table alias as the rest of this query. If it assumes another alias or none, the condition will fail or bind to the wrong table.

Two cases skip the filter. AlleRabatte means the caller wants every row, for example for maintenance views, so no filter is added. A caller with no date passes DateTime.MinValue, and filtering on that value would drop nearly every row. I will write that convention into a comment so that callers without a date keep the current behaviour instead of getting an empty result.

Tests should cover the following. A variant with a normal row, a catalogue row, a techpos row and a material row copies only the normal row. Loading for a customer whose categories differ from the document partner's returns the category discounts of the passed customer. With a concrete date, rows outside dateVon/dateBis are excluded. With AlleRabatte, or with DateTime.MinValue, those rows are still returned.